Under Mono the CoreLibrary client of CoreService does not recover reliably. If the service goes away, the client's session stays Opened. Its calls hang until a long send timeout runs out, so the client keeps reporting the service as connected long after it is gone. After a session is aborted, later reconnect attempts fail too. The client should notice quickly that the service is gone, reconnect cleanly once it comes back, and talk to the service over loopback only, the same way under Mono and .NET. This matters because the tray, the tools and the new end-to-end service tests run under mono-service.

Right now the client builds a single DuplexChannelFactory in the constructor, with an InstanceContext around a CallbackSink, and Call creates every channel from it. When a channel faults, or Call fails, Drop aborts the channel and clears m_channel. Under Mono, aborting a channel also disposes its factory, so every later CreateChannel on m_factory fails. The client can then never reconnect without a restart. The warning in Call's catch block also reads m_factory.Endpoint.Address, which depends on that factory being usable.

I'll keep the CallbackSink as a field and build a new factory each time a session opens, alongside the channel. I store it in m_factory only after Open succeeds. If opening fails, Call aborts that factory itself, because nothing else references it yet. Drop takes m_factory along with m_channel under the lock, but only when the channel is still the current one, and aborts both outside the lock. That keeps a stale Faulted handler from tearing down a newer session's factory. The warning will log ServiceAddress instead of going through the factory. m_factory is no longer readonly.

The second problem is detection. Under Mono, a session whose service has vanished stays Opened, and calls just block until SendTimeout, which is ten minutes today. KeepConnected pings every RetryInterval once the session has been idle past IdleInterval, but that ping waits out the same long timeout. The pending call, the ping and any locks it holds all stall together. I'll introduce a short PingTimeout and a CallTimeout of five minutes. CallTimeout becomes the binding's SendTimeout, so it can't drift from the value the ping restores. For the ping only, I set OperationTimeout on the channel's IContextChannel and put CallTimeout back in a finally block. I capture the channel once and pass it to Call explicitly, so the timeout I change belongs to the channel that actually gets pinged, not one swapped in underneath. That overload of Call still needs a look, to confirm it uses the given channel rather than re-reading m_channel. Setting OperationTimeout on a shared channel is a little racy if a user call starts during the ping. Because the ping only runs when m_pendingCalls is zero, that window is small.

Addressing also needs to change. ServiceAddress uses localhost, and the two runtimes treat that name differently when listening. Mono binds to the address it is given, while .NET with the default host name comparison listens more widely. Switching to 127.0.0.1 and setting HostNameComparisonMode.Exact in CreateBinding makes both runtimes listen on loopback only. The binding's comment should say loopback-only instead of "this machine". Both ends use CreateBinding, so the service picks this up too. That needs checking.

Other Mono quirks surface on the service side. Disposing a callback channel can throw inside Closed/Faulted handlers, and fault contracts deserialize as the first declared type, which breaks CoreWebException's constructor. Those fixes belong in their own files.

Tests should run the real service under mono-service on a free port and point the client at it through the port environment variable. They should check that broadcasts reach the other clients and that the schedule round-trips. Most of all they should kill and restart the service, then assert that the client goes Unavailable within roughly the idle interval plus PingTimeout, reconnects, and registers again.